Skins bought with real money in the shop are supposed to come with a bundle of star balls, but today a completed payment only unlocks and equips the skin; the star balance stays unchanged. Players should get 200 stars with ItemBG7 through ItemBG10 and 400 stars with ItemBG11 and ItemBG12. The shop's star counter should show the new balance at once, and the saved total should reflect it. This matters because players are paying for the stars as well as the skin. The job tests should also pin down a few nearby shop and menu behaviours.

In `buy`, a successful payment callback with `buyThings == 1` sets the skin's PlayerPrefs key and calls `wear(payskin)`, and nothing else happens. The only code that touches `StarBallNum` is the star-price branch. That branch subtracts the price, writes it back, and refreshes `starBallNumText` in two separate statements. So paid skins never grant stars, and there is no shared way to change the balance that keeps the label in sync.

I will move the "change StarBallNum and refresh the label" step into one small helper. The star-price purchase will call it with a negative amount, and the payment callback will call it with the bundle size. This keeps both paths from drifting apart and makes sure the on-screen count updates together with the saved value. Writing PlayerPrefs inline in the callback would work, but it could leave the label stale. The bundle size depends on the paid skin: skins below 10, which are ItemBG7 to ItemBG10, get 200 stars, and ItemBG11 and ItemBG12 get 400. The restore-purchase path re-grants ownership of skins, and it probably should not hand out stars a second time. I still need to check that it does not go through this callback branch.

The Android job test starts with 70 stars and buys the Bow with stars. It then pays for skin 6 through `OnPayCallBack("1")`. It should now see `text="210"` on `starCount` and `StarBallNum = 210` in the save. That checks both the label and the stored value. The iOS test currently buys ItemBG9, which only reaches the 200 tier. I will move it to ItemBG11, which is `Pay(4)` and skin 10, so the 400 tier is covered. It will assert `StarBallNum = 400` after the callback. The bad-code restore check then changes to `4_x_1` and `Skin10`, and `Skin7` must still be untouched.

Two other gaps in this file are worth closing now. The first test will check that clicking `confirmBtn` right after opening the shop reports "nothing was hit". The NoAd restore test will open the settings before the restore arrives and close them afterwards. It will then check that the NoAd button is back at its menu position, not just when the restore lands on the bare menu.